The workflow code picks its SQL dialect by switching on BraneBex.GDatabaseType, but each file compares it against a different enum. This file uses BraneBex.DB_Type. All of these checks should use one consistent set of database-type values, so that each file picks the right dialect and the code stays maintainable.

This method switches on BraneBex.GDatabaseType. For SQL Server it builds an UPDATE on menu_info from a temp table and executes it. For Oracle and MySQL it instead selects SrId and MENU_ALLOW from that temp table and carries on from there. The case labels are cast from BraneBex.DB_Type.MSSQL, ORACLE and MYSQL. Other files in the workflow code compare the same value against their own enums, such as eDatabaseType, DatabaseType, ModDatabase, SpGlobal.DatabaseType and DbType. That scatter is what needs fixing. If any of those enums numbers SQL Server, Oracle or MySQL differently from what GDatabaseType holds, the wrong branch runs quietly, or no branch runs at all.

I am moving every switch to the single BraneBex.GetDatabaseType enum, with members SqlServer, Oracle, MySQL and MsAccess. Here I only relabel the three cases and keep both branch bodies as they are. The thing to check is that the integer values of GetDatabaseType line up with what GDatabaseType actually holds at runtime. A test should set GDatabaseType to each supported type and confirm the UPDATE path runs only for SqlServer.